When post-connect validation rejects a connected engine, or an engine's connect fails, the orchestrator does not stop that engine right away. It ends blocked with cleanup pending until a later connect or disconnect. The engine should be stopped immediately, within the bounded cleanup timeout. Cleanup should stay pending only when that stop cannot be confirmed.

Today the attempt awaits `afterConnectedValidationBeforeCommit` before setting `ownedEngine = engine`. If validation throws, the engine never becomes owned. The later check only calls `StopBoundedAsync` when `ownedEngine` is not null, so a rejected engine or a failed connect is never stopped on the spot. A rejected validation then seems to end as `BlockedUnknown` with `CleanupRequired` set, and the engine waits for the next connect to stop it. I will set `ownedEngine` before running the validation, so a rejected engine is already owned. The stop check will then always run, on `ownedEngine ?? engine`, so a refused connect gets a stop too.

If `StopBoundedAsync` cannot confirm the stop, `CleanupRequired` stays true. The engine stays owned, so `DisconnectAsync` can still stop it. Tests should cover four things. A refused connect records exactly one stop. A rejected validation with a working stop ends `BlockedNetwork` with one stop and no cleanup pending. A failing stop leaves `BlockedUnknown` with cleanup pending. A later disconnect then stops the engine and clears cleanup. The test should use a short `cleanupTimeout`.